PlayerStats does not compile under a strict C# compiler, because its constructor adds entries from the trick lookup straight into the Tricks list without a type conversion. That blocks building the game code and running the new ride and save-game tests, which all construct PlayerStats. It should build cleanly, with no change in behaviour.

The constructor fills Tricks by indexing TrickStats with each TrickState, from Air through Rail. Tricks presumably holds TrickStats objects. The lookup is probably a non-generic collection whose indexer returns object, so the implicit conversion to the list's element type is rejected. The tests in the same work cast in the same way, for example casting ride.trickExperience entries to RideExperience, which supports that reading. The fix is an explicit cast to TrickStats on each of the seven Add calls. The field and the type share the name TrickStats, but in cast position the name resolves to the type.

I could retype the lookup as a generic dictionary instead. That would touch serialization and every other reader of it, though, so I keep the change local. The cast would throw if an entry had the wrong type; a missing entry would come back as null, and casting null to TrickStats does not throw. GetTrickState(TrickState.Rail) is already used just before these calls, which suggests the entries exist by then. A test should check that new PlayerStats() builds, and that GetTrickState returns usable progress for each trick.